Every supplier implementation hardcodes the same magic strings. The Display group names "ServiceAdress", "Obligatory" and "Invisible" appear in each one, and so do the article info markers like "NoArticle" and the two Polish test-connection messages about connecting to the service at the given address. These are copied across suppliers, so one typo or a changed wording silently breaks the configuration UI grouping or the callers that compare info values. I want these values defined once and shared by all suppliers, with identical runtime text. That keeps suppliers consistent and makes future wording changes a single edit.

In this supplier the configuration properties carry Display attributes whose GroupName is a literal. Address is tagged "ServiceAdress". Login, Password and WarehouseId are tagged "Obligatory", and SessionID is tagged "Invisible". The article lookup ends by returning an OnlineArticle with info set to "NoArticle" when the article is unknown. TestConnection returns an OnlineSupplierActionResult with one of two hardcoded Polish sentences, chosen by whether getVersionResponse.verFull is non-empty. Other suppliers repeat the same literals. Some also use "ProviderError" and "ProviderBlocked". Something downstream probably compares these strings, such as the UI grouping fields by GroupName or callers checking info. Nothing ties the copies together.

I plan to put the group names and the connection messages as const strings in a shared OnlineSuppliers.Consts namespace. The info markers will become constants on OnlineArticle itself, because that is the type whose field they describe. The consts must be compile-time constants, not static readonly, since attribute arguments like GroupName only accept constant expressions. An enum would read nicer, but Display.GroupName is a string, so an enum would need conversions everywhere. A resource file would invite localisation churn I don't want here.

The values must stay byte-for-byte identical, including the existing "ServiceAdress" spelling. Persisted configuration or UI code may already match on it. For the same reason I'll keep the spelling of whatever names the shared constants carry rather than renaming anything. The success message also has to keep its Polish diacritics exactly. This file just gains a using for OnlineSuppliers.Consts and references the constants. The control flow of TestConnection and the lookup stay as they are. Every other supplier implementation needs the same treatment so no literal copy survives. It is worth grepping for "NoArticle", "ProviderError", "ProviderBlocked", "Obligatory" and the two message texts afterwards.

A test should pin the constant values to the previous literals, so a future wording change is deliberate. It should also reflect over the supplier properties to check that the GroupName values still resolve to the expected groups. For this supplier, an unknown article should still yield info equal to OnlineArticle.NoArticle. TestConnection should return the shared success text when verFull is non-empty and the shared failure text when it is empty.